GetSetting does not fall back to the default application settings when the requested type is a value type such as int or a struct. If the app has no entry of its own, the lookup binds to default(T), which is never null, so the configured default is ignored. For example, a Port of 25 comes back as 0. Value-type settings should fall back to the shared default the same way reference types do.

Today both GetSetting overloads call GetAppSetting<T> and fall back to GetDefaultSetting<T> only when the result is null. For a class type that works, because a missing section binds to null. For an int or a struct, a missing entry binds to the type's default value, and that is never null. So GetSetting<int>("shop", "Port") returns 0 instead of the 25 under DefaultSetting. I can't tell a real app value of 0 from an absent one by looking at the bound value alone. So I'll also check whether the app's section exists. I can do that by fetching it as an IConfigurationSection through GetAppSetting and calling Exists(). The overload without a setting name takes its key from typeof(T).Name, so that check has to use the same key. Each overload falls back when the setting is null or the section doesn't exist. This keeps the old null check, so a reference type that exists but binds to null still falls back. I'll update the doc comment to match.

The tests should add a default-only Port of 25 and Retry:Count of 3. They should assert that GetSetting<int>("shop", "Port") returns 25 and that GetSetting<Retry>("shop").Count returns 3, where Retry is a new struct. The existing Smtp assertions must keep passing.